After the utility timer in the deposit gateway is disposed, calling Pause, or reaching the restart path, throws a NullReferenceException because the underlying timer is gone. These calls should instead do nothing harmful once the object is disposed, so shutdown races don't crash callers.

Right now Pause calls _timer.Change directly, and the comment there already admits it throws once Dispose has set the field to null. The restart path that re-arms the timer with _intervalMs has the same problem. A tick or an outside caller can reach these after Dispose has run, because TimerEvent pauses first and then restarts, which is a natural window for a race with disposal. I'll read _timer into a local once, so a concurrent Dispose can't null it between the check and the call, and skip Change when the local is null. In the restart branch I return early so it doesn't raise TimerChanged(true) for a timer that no longer exists. Pause still raises TimerChanged(false), which is harmless.

Dispose should also clear _enabled, so anything checking that flag stops treating the timer as live. A local copy doesn't stop Change from hitting an already-disposed Timer. Whether that throws ObjectDisposedException or just returns false needs a check. Tests should call Pause and trigger a restart after Dispose and expect no exception and no TimerChanged(true).